The coroutine that builds the answer buttons for a story question is called `delay`, which says nothing about what it does: it stores the question and choices and lays out one button per choice. Its locals are also hard to follow. Some carry the `m_` prefix the class uses for fields, and one called `midx` actually holds a y position. `OnClick` adds a pointless alias of the stored dictionary. I want these names to say what they mean, and callers and comments to match, so the question code is easier to maintain. Button layout and choice handling must stay exactly as they are.

Today `VNUIManager.QuestionPopup` loads the question canvas and starts the `delay` coroutine on its `QuestionTrial`. Despite the name, `delay` only yields a zero-second wait. It then records the question and the choice dictionary and instantiates one copy of `m_questionChoices` per entry. Each copy gets the key as its text and its enumeration index as its `QuestionButton` id. The first button is placed at `(count - 1) * (height / 2)`. Each later button sits one button height plus `spaceBetween` below the previous one. The comments give the example of 40, -8 and -56 for three buttons of height 40.

The problem is naming, not behaviour. `delay` describes the trivial wait rather than the real job, so I'll rename it `ShowChoices`. `m_numberofchoices` and `m_startpos` are locals dressed up as fields, and `midx` reads like an x coordinate even though it is passed as the y of the next button. I'll rename them `numberOfChoices`, `startPos` and `nextY`. The `as GameObject` after `Instantiate` adds nothing, because the generic overload already returns the same type as the prefab passed in. In `OnClick`, `tempDict` is just another reference to `m_currDict`, so I'll index `m_currDict` directly.

I considered two alternatives. One is keeping `delay` and adding a comment. The other is folding `startPos` and `nextY` into a single running variable, since that is what the loop does anyway. I'm choosing neither. A comment doesn't help at call sites. Restructuring the loop risks moving buttons, and this work is meant to be a rename with no visible effect. The two branches and the order of updates stay untouched. Only the identifiers change.

Renaming the public coroutine means every caller must change too. `QuestionPopup` is one caller, and I'll tidy its parameter and prefab local names while I'm in there. I still need to search the project for any other call to `delay`, for example on a load path, and check that no inspector or string-based reference uses the old name. The doc comment on `TransitionTaskCompleted` mentions the buttons that `delay` leaves hidden, so it needs the new name as well. Nearby files have similar vague names, such as `current`, `item` and `value2`, and those can get descriptive names in the same pass.

A test should confirm that nothing moved. With a button height of 40 and a spacing of 8, three choices should still land at y = 40, -8 and -56. Each button's id should equal its index, its label should equal the matching dictionary key, and clicking button i should still pass the list stored under the i-th key to `GameUtility.ParseAndSetValues`. An empty choice dictionary should still create no buttons. A single choice should land at y = 0, because the start formula gives zero when the count is one.